The report settings user control's data-binding setup is cluttered with upcasts that do nothing. Several calls to BindingService.Set and BindingService.SetOneWay pass a control as "this.ddX as Control" or "this.lblFormatDetails as Control", while neighbouring calls bind the same controls with no cast. This inconsistency makes the binding block harder to read and suggests, wrongly, that the cast matters. I want these bindings written uniformly, with each control passed directly. Behaviour must stay exactly the same, so the report type, paper kind, format, orientation, workspace type and roster layout dropdowns and the format-details label bind as they do today.

In the data-binding method of this report settings control, each dropdown (ddReportType, ddPaperKind, ddFormat, ddOrientation, ddWorkspaceType, ddRosterLayout) gets a DisplayMember of "DisplayValueProperty", a "DataSource" binding to a list on SourceVm, and a "SelectedValue" binding. All of these use DataSourceUpdateMode.OnPropertyChanged. lblFormatDetails gets a one-way "Text" binding to FormatDetailText. The inconsistency sits in the DataSource bindings, in both ddReportType bindings, and in the label binding: each passes its control through "as Control". Meanwhile the SelectedValue bindings for ddPaperKind, ddFormat, ddOrientation, ddWorkspaceType and ddRosterLayout pass the bare control.

Those bare calls compile and bind the same controls through the same BindingService.Set. That tells me a plain control is already accepted for its first parameter. An "as Control" on an expression whose static type already derives from Control is a reference upcast. It can't yield null here and doesn't change which object is bound. The casts are pure noise. The same pattern of redundant casts shows up elsewhere in the reports area, where the cast targets the type the expression already has or one it converts to implicitly. Examples are (IMtViewModelParent)this, (int)fmt.ColumnCount, (Ok)new Ok(), ((DtoBase)...).IsLinkedToDatabase, and enum values cast to their own enum type. I'm cleaning those up alongside this file, each by deleting the cast.

The one thing I want to be careful about is overload resolution. If BindingService.Set or SetOneWay has several overloads whose first parameter differs, the static type of the argument could pick a different one. Keeping the casts "just in case" is the alternative the code hints at, but the uncast SelectedValue calls on the very same dropdowns answer the question in practice. Still, I'll glance at BindingService's signatures to confirm there isn't a more specific overload, for example one taking a ComboBox or IBindableComponent, that a bare ComboBox would now prefer for DataSource. That matters most for lblFormatDetails with SetOneWay. Its only uncast precedent in this file is SetOneWay on panels and on ddWorkspaceType's "Enabled", which is a different control type. If an overload split did exist, I'd expect it to be visible there.

Order matters for WinForms list controls. DisplayMember is set before DataSource, and DataSource is bound before SelectedValue. I'm not touching that ordering, only the argument expression. The property-name strings, the lambdas pointing at SourceVm members, and the update modes all stay identical. Runtime binding and initial selection should therefore be unchanged. Since "as Control" wasn't a safety net against null, removing it doesn't open any new path. A missing designer control would have been null either way.

Nothing else in this file needs to change. The neighbouring files get the analogous cast removals. The ColumnCount assignment in the report service is the one where I should confirm fmt.ColumnCount is already an int, or converts implicitly to PageSettings.ColumnCount's type. Otherwise dropping (int) won't compile, and the compiler will simply tell me.

For verification, a compile is the primary check, along with confirming no overload shift. Beyond that, a UI-level test should pin down behaviour. After InitializeDataBindings, each dropdown's DataSource should be the corresponding SourceVm list. Changing a SelectedValue should update SelectedReportType, SelectedPaperKind and the others. Changing FormatDetailText on the view model should update lblFormatDetails.Text. If such tests already exist, running them unchanged is the right assertion that this is a no-op refactor.